The method that loads reversal request attachments builds a malformed query: the ID value is pasted straight after the table name and glued to any filter text. The lookup fails at runtime. It should return the attachments matching the given value, optionally narrowed by the caller's filter.

Right now the query text is the table name, then EntryID.ToString(), then sqlFilter, then the ORDER BY. That yields something like "tbReversalRequestAttachment 5WHERE ..." or a bare number before ORDER BY. Neither is valid SQL, so the database call probably fails every time. The value has to become a real condition. I'll compare it against AttachmentType, the column this lookup is meant to match on. The parameter name EntryID is unclear for that role, but I'll keep the signature so callers don't change.

The caller's filter still has to combine with that condition. Earlier code already makes sure a non-empty sqlFilter starts with "WHERE" (any casing). So after Trim I can drop the first five characters and wrap the rest as " AND (...)". The parentheses keep any OR inside the filter from escaping the AttachmentType condition. An empty filter adds nothing. Tests should cover an empty filter, a filter given without "WHERE", one given with a lowercase "where", and one containing OR. Each should check that the resulting query runs and that only rows with the requested AttachmentType come back, newest EntryID first.